The setup-screen test for role composition is weaker than it looks. It only checks that a phrase such as "1 Agen Rahasia" appears somewhere on the rendered screen. It does not tie that count to the label that should show it, and several steps check only one or two of the three roles. A regression could leave one role's text stale or wrong, or put it in the wrong field, and the test would still pass. Every step of the setup flow should verify all three role counts, each in its own text field.

SetupKeepsUndercoverWithinBoundsAndStoresTheComposition drives the PanelGameSetting panel. It starts at three civilians, one undercover and no Mr. White, then raises the slider to six players, clicks the undercover plus and minus buttons, turns off the Mr. White toggle and starts the game. After each step it runs Assert.Contains on loose phrases against the screen dump. Coverage is uneven. The first two steps check all three roles. The plus step checks two. The minus step checks only undercover. The toggle step checks Mr. White and civilians. A check like "1 Agen Rahasia" also says nothing about which text element holds that string, and "1 Agen Rahasia" would even match inside "11 Agen Rahasia".

I want one small private helper that takes the screen and the three expected counts, so each step becomes a single call that checks everything. The screen dump probably prefixes each text with its field name, such as civilianTxt, undercoverTxt and mrWhiteTxt. I still need to confirm that exact "name: value" format in the host before relying on it. Anchoring each assertion on the field name fixes both problems: the count is bound to the right label, and a leading digit cannot slip in before it.

Making every step assert the full triple also exposes the expected state where it was only implied. After the second undercover plus it is 3/2/1. After both minus clicks it is back to 4/1/1. After Mr. White is off it is 5/1/0. Each triple must add up to the player total, so writing all three keeps them consistent with the bounds logic. Each expectation has to be derived carefully from how the panel rebalances civilians. The final check on the stored NumberOfPlayers, (6, 5, 1, 0), and the check that the Game scene becomes active stay as they are.

The helper can be static, since it only needs Assert. Nothing outside the test should have to change, provided the screen format matches the labels I'm assuming.